Enemies that are not created from an encounter, such as those added partway through a battle, are still labelled as coming from a normal encounter. Enemies created without a stated encounter type should be marked as unknown, so normal-encounter handling only applies to genuine normal encounters.

Today `CreateEnemyCharaData` takes `_encType` with a default of `GDSEncountConfig.TYPE.NORMAL`. Any caller that leaves it out gets NORMAL. The mid-battle spawn path, which adds an enemy from `_result.createMonsterId` at `_create_lv`, is one such caller, so a reinforcement is probably handled like an ordinary encounter enemy wherever the type is read. I will change the default to `GDSEncountConfig.TYPE.UNKNOWN`. I could make the parameter required, but a default keeps every existing call compiling and still stops the false NORMAL claim.

That spawn call also passes a third argument, `false`, since `_isBoss` has no default. It must pass `false` explicitly, since a spawned enemy is not a boss. Any caller that quietly relied on the NORMAL default still needs a look and should pass NORMAL itself. A test should check that a spawned enemy gets UNKNOWN and a non-boss flag, and that enemies built from encounter data keep the type they are given.